The memory-game test for a mismatched pair is unreliable. After a wrong guess, it can check the first tile before both turned tiles have fully reset. The test should wait until both tiles are playable again, then confirm that both show the question image again and that the coin count is right.

Right now the test plays pairs[1][0] with pairs[2][0]. It waits only until pairs[2][0] shows "flipper_question_black.png", then asserts the picture and IsEnabled of pairs[1][0]. That wait says nothing about the other tile. The reset after a miss probably updates the picture and the enabled state of each tile in separate steps. So when pairs[2][0] flips back, pairs[1][0] may still be disabled or not yet redrawn, and the test fails depending on timing. I'd have to read the reset code to be sure of the order, but the test shouldn't rely on any order anyway.

I'll wait on the state that closes the turn, which is both tiles being enabled again. Once that holds, I assert the question picture on both tiles and keep the SavedCoins check at 101. Waiting on both pictures instead would bring back the same race with IsEnabled, so the enabled state is the better condition to wait on. The test still has to show that a miss leaves both tiles turned back, playable, and costs nothing unexpected.